The camera capture node reports a successful capture on an "Out" port. The node never declares that port: it only declares "In", "Success" and "Failure". Because of this, a flow wired to the node's success output never gets the captured image. A successful capture should come out on the declared success port.

In InitializePorts, CameraCaptureNode replaces the base defaults with three ports: a required "In", and optional "Success" and "Failure" outputs. After a capture, the execute path stores the image in ResultVariable when one is set, logs the size, and then calls Success(image, "Out"). The existing comment already notes the mismatch. "Out" is probably the name of a base-class default output, and this node removes that default. The result therefore names a port that nothing downstream can connect to. I could put an "Out" port back, but that would give the node two outputs that mean the same thing and confuse anyone wiring a flow. The better fix is to return on "Success", which matches the declared ports, and update the comment to say so.

The failure and cancellation paths need a look to confirm they already use declared port names; I am only changing the success call here. The device test should check that a successful capture reports "Success" as its Port, along with the image data it already checks.